GetDictionaryListGFilter ignores the ElementName, Entity and CrmLayoutElementId arguments unless a Fields value is also passed. A caller who wants the dictionary entries for one layout element, and passes only the CrmLayoutElementId with empty Fields, Filter and OrderBy, gets unfiltered results back. Each of these three arguments should narrow the results whenever it is non-empty, the same way Fields, Filter and OrderBy already work. The method's summary should describe that behaviour.

Right now GetDictionaryListGFilter adds @ElementName, @Entity and @CrmLayoutElementId to the command only when `!string.IsNullOrEmpty(Fields)` is true. That looks like a copy-paste slip. Each block checks Fields but sends a different value, and the doc comment even records the odd coupling as if it were intended. The effect is that a caller filtering only by CrmLayoutElementId sends no such parameter, so the stored procedure probably applies no element filter. When Fields is set, an empty ElementName or Entity is still sent, as an empty string. I'll make each block test its own argument: ElementName, Entity, CrmLayoutElementId. I'll also rewrite the summary to say each of the three is sent only when non-empty, like Fields, Filter and OrderBy. I'm not adding a separate flag or a pre-check of Fields. Giving each value its own null-or-empty check matches the pattern the method already follows for its other arguments. An argument that is left out then falls back to whatever default the procedure declares for it, and that default still needs a look.

A test should pin down the case from the task. Create two layout elements for the same entity, each bound to a different dictionary key. Call GetDictionaryListGFilter with only the id of one element and every other argument empty. Then assert that "dictionaryentries" holds exactly the matching key. Before the fix both entries would come back.